The boolean flags that decide which side of a reversal to undo have misleading names. In the invoice reversal, `isPurchaseInv` covers TranxIDs 1, 4, 5 and 8. In the voucher reversal, `isReceiptOrDebitNote` covers TranxIDs 20 and 24. The condition they really express is "this type debited `account` when posted." Please rename them so the code says what it checks and the next person editing the TranxID lists does not get misled. Behaviour must not change.

Both reversal routines pick which ledger side to subtract from using one boolean built from a list of TranxIDs. When it is false, they take the converted amount off `account.Credit` and `account1.Debit`. The comments above each check already say what the flag means: these types posted a debit to `account` and a credit to `account1`. The names `isPurchaseInv` and `isReceiptOrDebitNote` instead suggest a document category. I can't confirm from this code that those TranxIDs map to exactly those categories, so a category name is probably wrong for at least some entries and will get worse as IDs are added. Naming the flag after the posting direction matches the comments and the branch logic.

I'll use the same name, `debitedAccount`, in both places because it is the same concept. Each is a local in its own scope, so there is no clash. Only the identifier changes. The ID lists, the `!` test, the `GetLocalCurrencyAmount` calls and the comments stay as they are. No other references should need updating beyond these two locals. Any existing reversal tests should pass unchanged, because the behaviour is identical.